The interest calculator form saves its user settings under the bare number 115, and the loader in UI_InterstCalculatorform reads them under the same literal. If the two copies ever drift apart, saved settings are silently orphaned. Both sides should take the key from one shared, named definition.

When the user-settings-save flag is on, the interest calculator form builds its ConfigrationsSettings_D list keyed by a local ScreenTypeID set to 115. UI_InterstCalculatorform hardcodes 115 too, both when it calls GetConfigrationFormDataAsync and as the FormID in its defaults path. Nothing links these copies except the comment. The other settings screens, such as sale (120), purchase (121), ledger (108), dashboard (107) and receipt (118), repeat the same pattern, so I want to fix it in all of them together.

I'll use the matching member of AllTablesNameEnum, Configration_InterstCalculatorform, cast to int, on both the form side and the UI_Settings side. A separate per-form const would still leave two definitions that can drift. The key must still equal 115, or rows already stored become unreachable and the form falls back to defaults. So the enum member's value needs checking. A test should assert that it equals 115 and that a save followed by a load round-trips the voucher name rows.